Several JSON converters, including the Zenvia one, each build their own copy of the outer serializer without themselves so they can write their value without recursing. The copies are hand-written and can drift apart. I want this in one shared place, with serialized output unchanged.

Right now, WriteJson here creates a new JsonSerializer and copies only ContractResolver and NullValueHandling from the incoming one. It then adds every converter except this instance and serializes the value with it. Another converter has the same block nearly line for line. A third, MessageBotProviderJsonConverter2, does the same, except it drops converters by type rather than by reference. I'll move this into one internal extension method in the shared Converters namespace. Each converter then passes itself and calls the result, so this file only needs the new using. Putting the logic in a base class would force a shared ancestor onto unrelated converters, and an extension method avoids that.

The type-based exclusion changes slightly: a second instance of MessageBotProviderJsonConverter2 in the list would now be kept. That probably never happens, but I should check how the converters are registered. Only the two copied settings carry over, exactly as before, and I'm not widening that here. Tests should check that output is byte-identical for a Zenvia payload, that nested enums and text keep their converter formats, and that serialization doesn't recurse into the same converter.